On Setup's Fields tab, there is no way to say, per survey type, whether a field is required. The grid has only its first column, and no column exists for each survey type. Admins need to set each field's level for every survey type from the tab. Open surveys should then pick up those levels.

Right now FieldsGrid keeps only its fixed first column. The Field.Collection it is bound to knows SurveyCount and SurveyDescription(i), and each Field exposes Required(i) along with a RequiredFields list of the allowed levels. None of that reaches the UI. The number of survey types is known only at runtime, so the columns can't be written in XAML. I'll build them in code when DataContextChanged fires with a Field.Collection. First I'll strip every column past index 0, so a rebinding doesn't stack duplicate columns. Then I'll add one DataGridTemplateColumn per survey, headed by its description. Its cell is a ComboBox whose ItemsSource binds to RequiredFields and whose SelectedItem binds to the indexer "[i]". A null or non-collection context just exits.

This probably relies on Field having a default indexer that maps to Required(i) and raises change notifications. That still needs a look. Editing a level should lead the controller to reload the open survey type's fields before it resets the tree inputs. A test should check that there is one column per survey with the right headers, and that rebinding doesn't duplicate them. It should also check that picking a level updates Required(i).